When a linear move builds its axis segments, the start and end position snapshots come from the axis register's value through an `as` conversion followed by Clone(). If that value is ever not an AxisCoordinateValue, this fails with an unhelpful null-reference error. Snapshots should clone the value directly, and a wrong type should fail with a clear cast error.

Right now, for each axis segment the code takes axRg.MachineStatusValue, converts it with `as AxisCoordinateValue`, calls Clone() on the result, and then casts that result to AxisCoordinateValue again. It does this once before SetDistanceToGo touches the register and once afterwards, so each segment keeps its own start and end snapshot. The `as` step adds nothing. When the value has the expected type it is just noise. When it does not, it gives null, and Clone() throws a NullReferenceException that hides the real problem.

I plan to call Clone() on MachineStatusValue itself and keep the single outer cast. This only compiles if the declared type of MachineStatusValue exposes Clone(). That work is probably part of the related changes, so I need to check that the override returns the derived instance, not a shallow base copy. The order of the snapshots stays the same: one clone before the distance update and one after. A test should check that StartPosition and EndPosition are separate instances with the values from before and after the update, that later changes to the register do not affect them, and that a register holding some other value type throws InvalidCastException.